The end-to-end test for chapter stages stops once the sweep hands out its treasure cards. Nothing checks what the sweep's experience leads to: reaching level 5 should open the boss trials from the chapter map. We want the same test to carry on into that feature. The first boss should be fightable and its remaining count should drop after a win. A higher-level boss should show its level lock and refuse a challenge. Sweeping a boss should work too. The gold-for-more-sweeps prompt assertion should also match the message's real line breaks.

Today the test reaches the HUD, fights a chapter stage with the team panel, and collects the star reward. It then uses up the daily sweeps, pays gold for more, and sweeps again. It stops once the treasure cards panel offers "Shuffle" and the physical power reads 55. The boss trials unlock at level 5, and the sweep's experience is what gets the player there, so this run is the natural place to cover them. A separate test would have to replay this whole setup just to reach that level.

I'll keep going from where the test stops. First I finish the treasure cards flow: confirm, pick card_0, confirm again. Then I dismiss the summoner upgrade panel with btn_exit_continue and close the sweep panel and the stage info. From panel_challenge_map I press btn_boss. On panel_challenge_boss I expect boss_0 to be labelled "Ogre King" and boss_1 to show an unlock tip of "Lv.8". Challenging boss_1 should bring up the locked-team message. Challenging boss_0 goes through panel_friend_join_battle and its btn_start_war into the existing winFight helper. After the win, boss_0's lab_count should read "Remain count 1/3". Finally, btn_mop_up should open panel_fight_mop with a btn_finish button. The test name grows to say it also sweeps and then opens the boss trials.

The notice prompt assertion currently expects an escaped backslash followed by n, meaning a literal backslash-n in the label text. The locked-team message I'm adding expects real newlines, so the two assertions would compare line breaks in different ways. I'll switch the gold prompt to real newlines to match. It still needs a look at how the screen dump renders multi-line labels, to confirm real newlines are what it prints. No other code should need to change.

The waits matter here. The card flip and the boss panel both load slowly, so I give each three seconds. The click paths have to name exact nodes, or a missing panel would only show up later as a confusing failure. The test should pin down several things: the level-gated unlock, the lock tip text, the refusal message for a locked boss, the remaining-count decrement after one win, and that boss sweeping is reachable.